Cross-sheet formulas break when a worksheet name contains an apostrophe. The name is written into the reference as is, so a tab such as "Bob's Account" yields an invalid reference. Summary and hidden-sheet lookups fail for such tabs, and names with apostrophes need to work.

In PrepareWorksheet_Multi I build two formulas for the hidden sheet, one for ODGST and one for UCGST. They already wrap WS.Name in single quotes inside the iferror. Excel's rule for a quoted sheet name is that any apostrophe inside it must be doubled. Right now a name like O'Brien closes the quote early, and the formula is malformed. The fix is to escape the name when I build the formula string by replacing each single quote with two.

The same pattern shows up in several other places that build references to a tab, and many of them leave the name unquoted entirely. Unquoted names already break on spaces, so I'll quote and escape everywhere for consistency. One detail matters here. The first argument to SetSheetData is WS.Name, and it probably acts as a key, not as formula text, so it keeps the raw name. A test should create a sheet whose name has an apostrophe, and ideally a space as well, then check that F1ODGST and F1UCGST resolve to values rather than an error.